When a saved game file such as currentLevelGrid.gd or savedPlayedWords.gd is truncated or holds data of an unexpected type, loading the level throws and the game breaks on Play. A damaged save should count as no saved grid or no saved words, so the level starts fresh instead of failing.

Right now LevelManager opens each save file and casts the result of BinaryFormatter.Deserialize straight to int[,] or Queue<PlayedWord>. A file that ends early makes Deserialize throw a SerializationException. A file that holds some other type makes the cast throw an InvalidCastException. Either way the exception escapes the load and nothing after it runs. I want both cases to leave currentLevelGrid and savedPlayedWords as they would be if no file existed. I plan to catch SerializationException around each Deserialize call and replace the hard cast with "as", so a wrong type yields null rather than throwing.

I catch only SerializationException and not every exception, so real I/O faults still surface. The stream is still closed after the try block. I should still check that the code reading these fields handles null the same as a missing file. The test should truncate each file to 40 bytes in turn, click Play, and confirm a fresh board appears with no crash, first with a cut grid and then with cut words.